The measurement node screens keep listening to a node's results tab collection after you move off that node. A screen that is reopened or reused for another node keeps raising change notifications for the old node's tabs, and it also stays in memory longer than it should. Separately, if you remove tabs until none are left, the results area stays visible. Each screen should respond only to its present node's tabs, and removing the last tab should hide the results.

In this view model, LoadResultsTabs calls ResultsTabManager.LoadAndDisplay and then attaches ResultsTabCollection_CollectionChanged to Node.ResultsTabCollection as a strong handler. The comment already says nothing detaches it. As a result, the node's collection holds a reference to the view model. When the screen is remapped, the old subscription stays, and an Add on the old node still raises ResultsVisible on this screen. The handler also raises ResultsVisible only for Add and Reset. A Remove that empties the collection never tells the binding to re-read the flag, so the results stay visible. I override UnMapNodeEvents, call the base first, and then detach the handler from Model.ResultsTabCollection. That way it sits in the same teardown path as the other node subscriptions. I could switch to a weak handler, as the settle-time list does, but that only fixes the leak. The old node would still notify this screen until garbage collection runs, so an explicit unsubscribe is the deterministic choice. I also add Remove to the actions that raise ResultsVisible. Replace and Move leave the count unchanged, so they can keep being ignored.

The sibling node view models use the same pattern, so each of them needs the same unsubscribe and the same Remove handling. A test should open a screen on a node, set its model, and confirm that adding a tab raises ResultsVisible. It should then reopen the screen and confirm that further adds to the old node's collection raise nothing.